Chasing enemies such as slimes and wisps break once they reach the player's exact position: the direction toward the player comes out as NaN and the enemy's position is corrupted. They should simply stop on a player who stands still. Also, a sword hit on this drifter should actually knock it back, which it currently does not seem to do.

Each update, the drifter rebuilds its velocity as Vector2.Normalize(Guy.Position - position) / 4, a quarter unit per frame toward the player. When it lands exactly on Guy.Position the difference is the zero vector, and Normalize returns NaN. That NaN probably spreads into position and wrecks later wall checks and drawing. The slimes do the same at half a unit per frame. The fix is to compare position to Guy.Position first and use Vector2.Zero when they are equal. That keeps the current speeds and only covers the one bad case. Adding a small epsilon to the length instead would still let tiny differences blow up the direction, and an exact-equality check matches how the enemy settles.

The sword-hit branch sets velocity to two units away from the player, but velocity is rebuilt at the start of the next update. The movement for this frame has probably already been applied by then, so the knockback likely never happens. Adding velocity to position right there makes the push immediate. The slime files need the same zero guard. A test should spawn each chaser next to a still, high-health player, step a while, and check that its position equals the player's exactly.